Two voucher-posting problems need fixing. The "cheque deposited to account" voucher is always saved with document type 1, whatever type the caller supplies. The total-cost credit row records the raw foreign-currency price, so vouchers with non-base-currency costs don't balance in base currency.

In the cheque-deposit path, Insert is called with a literal 1 as the last argument, which is the document type. There is a DocumentTypeID in scope that I should pass instead. I'm assuming that is the intended value, but I still need to confirm where DocumentTypeID gets set for this flow and that its default makes sense. If it defaults to something other than 1 where callers never set it, existing deposits would change type. The failure path stays the same: Insert returns -1 and the cheque keeps its old voucher link.

In the cost block, the TotalCost row sets CurrencyID to 1 and Currencyfee to 1, which marks it as base currency. Yet CreditorAmount holds _Cost.CostPrice, which is probably in the cost's own currency. Multiplying by _Cost.CurrencyPrice converts it to base currency and matches the row's labels. When the currency is already base, CurrencyPrice should be 1, so those vouchers come out the same. I should check that CurrencyPrice is never 0 or unset, since that would zero the credit. Tests should check that a foreign-currency cost produces a balanced voucher, and that a deposit voucher is stored with the supplied type.